Three tree bugs need fixing. First, if the node being label-edited leaves the tree, for example when the nodes are cleared, the edit stays open on a node that no longer exists. It should end without saving. Second, deselecting one node under a non-extended selection type clears every other selected node too; the rest should stay selected. Third, a right-button press on a selected node does not cancel a pending plain left click, so a later left click beside the text can act on that old press.

ValidateNodeReferences already drops the active, top and selected nodes once they are no longer in the tree, but it ignores editNode. So clearing the tree leaves the text box and the editing state tied to a detached node. I'll check editNode there first and call TerminateEditing( editNode, false ). Saving would make no sense once the node is gone. It goes before the other checks so the edit ends while the rest of the state is still consistent. A test should start an edit, clear the nodes, and assert that no edit control is left and that no AfterLabelEdit fires for a save.

In SetSelected, the loop that builds newSelection keeps the other selected nodes only when the node's SelectType is Extended. That rule fits selecting under Single, which should replace the selection. Deselecting is different: removing one node should never throw the others away. So I'll keep the others when the type is extended or when selected is false. I'll update the summary comment to match, since the method is public.

In OnMouseDown, mouseDownNode is set only for the left button, and the delayed act-on-release depends on the node's OKToStartTimer flag, which a right press never clears. That flag is probably set by an earlier left press. I'll look up the node under the point for every button and clear OKToStartTimer when the button isn't Left. mouseDownNode stays left-only as before. The selection test should pin down this case: do a right press and release on a selected node, then a left click on its pre-node area, and check that nothing from the stale wait fires.